Custom footsteps loading breaks on two common folder setups. A folder under UserData\CustomFootsteps whose name isn't a Material enum name, such as "Stone", throws and stops loading every folder after it. A user folder for the material that also gets the concrete fallback (material 0) makes the fallback step throw. A stray folder should be ignored, and a user's own folder should win over the fallback.

Right now the loader walks every subdirectory of CustomFootsteps and passes its name to Enum.Parse as a Material. A name that isn't in the enum throws, so one oddly named folder stops all the loading after it. The fallback block has the same weakness. When runFootsteps has no entry for material 10, it adds concrete under 10 and then also under 0 without checking. If a user folder already filled slot 0, AddStepsToDictionary hits a duplicate key and throws. I'll keep the dictionary and the fallback as they are and only make both steps tolerant. Enum.TryParse with a continue skips unknown names and still maps the valid ones. A ContainsKey(0) check before adding concrete under 0 lets a user's clips take priority instead of making the add throw. I'm not changing AddStepsToDictionary itself to overwrite silently, because that would let the fallback replace user clips.

The existing comments describe the old throwing behaviour, so they need rewording. The tests should create Wood, Concrete and a non-enum Stone folder, each with Walk and Run wavs plus a non-sound file. With those folders, Wood and Concrete should each give both feet their user clips. Metal, and a surface with no impact properties, should still fall back to concrete. Concrete no longer belongs among the fallback cases because it now has a user folder. A second scene load should keep switching clips.